If code calls Show on the waiting indicator before its Start has run (for example, right after instantiating it), the indicator flashes and then disappears, because Start hides it unconditionally. A Show request made that early should leave the indicator visible.

At the moment, Start sets the local scale and then always calls Hide. In Unity, Start runs on the first frame after the object becomes active, not at creation. So a caller that instantiates the UI and calls Show right away gets SetActive(true), and then Start runs and undoes it. The "starts hidden" default is meant only for the case where nobody has asked to show it yet.

I'll have Show set a boolean, and Start will skip Hide when that boolean is set. The scale assignment in Start stays as it is. An alternative is moving the Hide into Awake, but that also runs on instantiation, before the caller's Show, so it is probably fine too. Still, keeping Start and adding a guard is the smallest change. Hide doesn't clear the flag, but that does no harm, because Start runs only once. A test should instantiate the component, call Show before the first frame, and check that it stays active afterwards. It should also check that an untouched instance ends up hidden.